When a sound lookup points at an MPQ archive that does not exist on disk, the Mono process later crashes as soon as it opens any file. A missing archive should simply count as "not found", as it does when an open fails. The rest of the program should keep working.

Today the archive cache in Wc3Sound hands every path straight to SFileOpenArchive. On failure it stores IntPtr.Zero in _archives, so the archive is treated as unavailable and not retried. The trouble is a side effect inside StormLib. As I understand it, libstorm 9.22 closes file descriptor 0 when an open fails. Mono then crashes on its next file open. The failure is therefore not contained in the call. It poisons the whole process later, far from the cause.

I can't fix the native library, so the simplest guard is to check File.Exists before calling SFileOpenArchive. A missing path is then cached as IntPtr.Zero without StormLib ever touching it. That covers the common case of an absent archive. A file that exists but is corrupt would still reach StormLib, and whether that path also closes descriptor 0 needs a separate look. I also need System.IO for File. A test should point lookup at a nonexistent archive, then open an ordinary file, and check that this succeeds and the lookup reports the sound as missing.